The vault's public API uses names that don't match what users see. The window says "secret question" everywhere, but the vault calls it "answers" (HasAnswers, SetAnswers). Changing the passphrase is called ChangeVault, which sounds like replacing the vault itself, yet it only re-wraps the key under a new passphrase and keeps the recovery code. Rename these so the code uses the same words as the UI and its own doc comments. Behaviour should stay exactly as it is.

Right now the vault settings panel checks Vault.HasAnswers to pick its note text and to choose between "Change my secret question" and "Add a secret question". It also uses it to decide whether to offer "Remove it", which calls Vault.SetAnswers(null). The passphrase flow calls Vault.ChangeVault(current, passphrase, out recovery) when a current passphrase exists, and shows "That isn't the right current passphrase" when it returns false. The behaviour is fine. The trouble is the names. HasAnswers is singular in meaning: it tests CurrentWraps?.ans, and SetAnswers takes a single question and a single answer. ChangeVault hides the one thing it does, which its doc comment states plainly: it re-wraps under the new passphrase only.

I'm renaming to HasSecretQuestion, SetSecretQuestion and ChangePassphrase. These match the dialog titles "Secret question" and "Vault passphrase". I'm not keeping the old names as obsolete aliases. These members are probably only used inside this app and its tests, so a clean rename keeps one vocabulary. Underlying fields like ans and q, and UnwrapWithAnswer, stay as they are, because they describe the stored wrap, not the user-facing feature.

Every caller has to move together. That means this window's settings panel and passphrase flow, the other MainWindow part where SetUpSecretQuestion calls SetAnswers(question, answer), and the VaultTests cases. The existing tests already pin the behaviour. A wrong current passphrase must return false. A successful change must return a null recovery, leaving the recovery code unchanged. A secret question must survive a passphrase change, with answers matched ignoring case and extra whitespace. Those tests only need the new names.